The Auftrags-LV print tab passes a flag named `forceMod` when it refreshes the Zusammenstellung options. That name does not say what the flag does, which is probably whether printing goes by kilogram. The parameter should carry a name matching that meaning, and this tab's calls must still compile and read clearly.

TabPrintLvAuftragsLv calls `_zusammenstellungControl.UpdateOptionsSetExternal` in two places: once at the end of loading and once in `PrintOptionContentOnSelectedBieterChanged`. Both pass `false` as the named argument `forceMod`, along with `_sir.HighestType` and `CurrentBieter`. I am renaming that parameter so its name says what it governs, and "printByKg" seems to fit. Because these calls use the name as a named argument, they stop compiling once the parameter is renamed. They have to change with the declaration.

I keep the named form rather than switching to a positional `false`. A bare boolean would hide what it means, and the new name now states it. The value stays `false` in both places, so behaviour should not change. Before I finish, I still need to check every other caller of `UpdateOptionsSetExternal` that names this argument, and look over any overrides or interface declarations of the method. No new test seems needed beyond a clean build, since behaviour is unchanged. Existing print-option tests for this tab should still pass.